Kicking a player who has no active server connection makes the kick command throw. It also says the player "has been kicked" before anything happens. The command should warn that the player has no connection to kick and return, and announce the kick only when one actually happens.

Right now, once the player is found, the command prints "Player ... has been kicked." first. Only then does it look up the connection with First over Server.Instance.Connections, matching x.Player == player. If no connection belongs to that player, which can probably happen when the player record outlives the session, First throws. The admin sees a success message and then an exception.

I'll switch to FirstOrDefault and check for null. On null, the command gives a warning that names the player and says there is no connection to kick, then returns without disconnecting anyone. The success warning moves after that check, so it only shows when Disconnect with AdminKick is about to be called. I prefer this to a try/catch around First because a missing connection is an expected case, not an error. A test should cover a player with no matching connection: the command must not throw, must give only the no-connection warning, and must not disconnect anyone. The normal path should still disconnect with ConnectionTerminationCause.AdminKick.